The clients-count polling opens request streams, responses and readers and never disposes them when an exception occurs. Since it runs repeatedly, these connections and handles can pile up and eventually exhaust the app's HTTP connections. Every polled request should release its resources, whether it succeeds or fails.

Right now the code serializes `data` to JSON and gets the request stream with `GetRequestStreamAsync`. It writes the bytes and closes the stream by hand. Then it awaits `GetResponseAsync` and wraps the response stream in a `StreamReader`, neither of which is ever disposed. If `Write` throws, the stream is never closed. The response holds the underlying connection, and because the reader and response are never released, that connection can stay pinned until finalization. In a loop that polls repeatedly, that probably starves the connection pool.

I'll wrap each of the three objects in `using` blocks. The await stays inside the `using` expression, which is fine in C#. `answer` is declared first so it is still in scope for `ClientsCountResponse.FromJson` and the `OnClientsCountChanged` invocation, which keep their current behaviour. The synchronous sender in the other helper gets the same treatment for its response and reader. A test should check that repeated polls succeed and don't hang, including after a failed request.